The extended-style clearing code for the list view casts `exStyle` to `int`, but it is already an `int`. The cast is redundant noise, the same kind being removed elsewhere in the project. Strip it so the expression reads plainly, with behaviour unchanged.

The method reads the list view's extended style through `SendMessage` with `ListViewMessages.GetExtendedStyle`, which returns an `int` into `exStyle`. It then masks off `LVS_EX_DOUBLEBUFFER` and `LVS_EX_AUTOAUTOARRANGE` and writes the result back with `SetExtendedStyle`. The `(int)exStyle` cast converts an `int` to `int`, so it does nothing. It only makes a reader wonder whether `exStyle` has some other type.

I drop just that cast. I keep the `(int)` casts on the enum members, because `~` and `&` against an `int` need them, and I keep the outer cast to `ListViewExtendedStyles`. The bitwise result is identical, so every other extended style is still preserved and the same value is sent. No test needs changing. A build without new warnings and the list view behaving as before is enough. The same clean-up of redundant casts and conversions runs through three of the other four touched files.